This service method no longer lines up with the request object it reads from. The internal-breakdown number (UchiwakeNo) can now exceed the int range, and the detail count (MeisaiCount) may be absent. The method should carry both values through unchanged, without truncation or forced defaults, so the project builds and behaves consistently with the sibling handlers.

Right now the method copies the request fields into locals, presumably so its lambdas capture the locals rather than info. The types of those locals no longer match the model. uchiwakeNo is declared int?, but info.UchiwakeNo is probably long? now. cnt is declared as a plain long, but info.MeisaiCount is probably int?. Neither assignment converts implicitly. The sibling handlers already declare long? uchiwakeNo, and one declares int? cnt while the other declares cnt with var, so I will make this method match them. I could force the old types with explicit casts instead. That would silently narrow large breakdown numbers and would throw, or need an invented default, when the count is null, so I am not doing it.

bukenNo stays long? here, even though the siblings use int?. I will leave it alone unless the compiler complains. Because cnt becomes nullable, I still need to check every later use of cnt in this method, such as arithmetic, comparisons, or passing it to a long parameter, and handle null explicitly. A test should send an UchiwakeNo above int.MaxValue and a request with no MeisaiCount, and confirm that both flow into the queries correctly.